Several tests in JobTests repeat the same three-step withdrawal sequence word for word. From the account screen they click the cash card button, type an amount into the withdraw screen's text box, then double-click the processed screen. One test does it twice. The only thing that changes between copies is the amount. This makes the tests noisy to read, and any change to how a withdrawal is driven (a renamed control, an extra step) has to be made in every copy. I want that sequence written once and reused, with each test still choosing its amount. The tests should keep checking exactly what they check today.

Right now WithdrawalReducesTheBalance, WithdrawalOfTheWholeBalancePaysOut, OverTheBalanceOffersAnotherAmountOrCancel and WrongPinIsRetypedAtSorry each write out the same three calls. The first is ClickOn(Screen(Of account)().PictureBox8). The second is Enter(Screen(Of withdraw)().TextBox1, amount). The third is DoubleClickOn(Screen(Of processed)()). WrongPinIsRetypedAtSorry does this twice, once before and once after retyping the PIN at sorry. Everything around those calls differs from test to test. The amount is "500" in most of them and "10001" in the over-balance test. The file already pulls repeated navigation into shared helpers, such as the one that ends with ClickOn(button(Screen(Of menus)())) and the Begin helper. This sequence simply hasn't been given the same treatment.

I'll add a Private Shared Sub next to those helpers that takes the amount as a String and performs the three steps in order. Each call site becomes a single line. It should take a String and not a number because Enter types text into a TextBox, and the callers already pass string literals. Passing a String also leaves room for entering malformed input later without a conversion getting in the way. I'm keeping the helper to exactly those three steps, from account through the double-click at processed. Where the flow goes after processed differs by case: completed, greater, or sorry. Each test asserts on that outcome itself, so that part stays in the tests. A short comment on the helper will say where it starts and where it stops, because it assumes the account screen is already current.

In WrongPinIsRetypedAtSorry the helper is called twice. The second call comes after ClickOn(Screen(Of menus)().PictureBox1), which is what brings the flow back to account. So the precondition holds there too. Nothing else in the file needs to change, and the helper is private to the class.

No new behaviour is introduced, so no new test is needed. The existing assertions pin it down. The balance goes to 9500.0 after withdrawing 500 from 10000. A full-balance withdrawal leaves 0.0 and reaches completed. 10001 lands on greater with the balance unchanged at 10000.0. A wrong PIN leads to sorry without touching cash, and a retry then succeeds. These four tests should pass unchanged after the refactor. That shows the helper drives the screens exactly as the inline calls did.